Several scene-editing and scene-touch behaviours are broken. Int and string tables vanish when a scene holder is saved to JSON. A freshly built grid has empty cells, a rebuild with new dimensions keeps the old array, and cell centres land in the wrong place. A touch released off the scene never ends, so the next press is swallowed. A string property cannot be cleared or start out null. A method check given parameter types ignores them. Each of these should simply work, because editor tools and Lua scripts rely on them.

The scene holder keeps its data in several serializable dictionaries, but IntDic and StringDic lack the [Serializable] attribute that the other dictionary types appear to have. JsonUtility skips them, so m_IntDatas and m_StringDatas never reach the saved text. Adding the attribute to both is the whole fix. The test should add one int and one string entry and check the exact JSON fragment for each table, with its keys and values arrays.

SceneGrid.Build only allocates cells when the array is null or has length 0. A second build with other dimensions therefore keeps an array of the wrong size. Even a fresh array holds null entries, so GetCell(...).HeightRB throws. I want Build to reallocate whenever row * column differs from the current length, and to fill every slot with a new SceneCell. GetCellPosition also computes row * (cellSize.x + .5f), which adds half a unit per index instead of centring on the cell. The centre is (row + .5f) * cellSize.x, and the same for the column. The test should set a height on one cell and assert GetCellPositionRB there. Then it should rebuild at 4 by 4 and read the far corner cell, which would be out of range if the array had stayed 2 by 3.

In the touch delegate, a mouse-up that hits no collider leaves m_IsTouch true until some later release lands on the wall. That is why the existing test only sees one down/up pair. Dropping the stray release would leave Lua believing a touch is still going. So on release I raycast right away, and if nothing is hit I fall back to showTouchPos, the last point sent. The later block only raycasts while touchPos is still zero, so after this it effectively handles down events only, and its comment has to say so. The test name and expected events change: the off-wall release now yields its own up, and the following press and release give a second down/up pair.

EditorSceneObjDataHolder has three problems with null and boxed values. The value-to-text conversion calls perData.data.ToString(), which throws on null. SetData compares with ==, which on object is reference equality, so equal boxed ints never short-circuit. It also calls data.GetType(), which throws for null. The dirty check in setDataByString uses != and has the same reference problem. I'll switch to Equals for both comparisons and return perData.data + "" in that conversion, which turns null into empty text. Null should be accepted only when the declared type is not a value type, and the error message needs data?.GetType(). The test clears "name", adds a "note" property that starts null, and expects both written as empty elements.

CheckMethod probably matches on method name alone, so a non-null parameter list is ignored and a name-only match reports true. When paramType is given, I'll use classType.GetMethod(methodName, paramType) for an exact overload lookup, and keep the name scan for the nil case. The second expected result in the Lua check test flips from true to false to pin this.

SendTestPathFinding calls into Lua without checking that the game is running or that DevHelper.SendTestPathFinding exists, so a null function would throw. I'll log an error and return in both cases. The messages should match the wording the other DevHelper calls probably use.